The coroutine that hides the hit text in GamePlayController is named `delayed`, which says nothing about what it does. Anyone reading `getHitPoint` has to open the coroutine to learn that it fades the "Shot" text out after two seconds. Give it a descriptive name so its purpose is clear at the call site.

Right now `getHitPoint` sets `hitText` to the name plus " Shot" and fades it in with `CrossFadeAlpha(1f, 0.2f, true)`. It then starts a coroutine called `delayed`. That coroutine waits two seconds and fades the text back to zero alpha. The name only describes the timing, not the effect, and the comment above the call has to explain it by saying "delayed fades it out". I want the method name to carry that meaning, so I'm renaming it to say it fades out the hit text. I'm keeping the behaviour exactly the same rather than reworking it into something like a single restartable coroutine. Each rapid hit still starts its own fade-out, as the comment already notes.

The rename has to cover the `StartCoroutine` call and the comment's wording. The method is private to this class, so other references are unlikely, but I should still search the project for string-based `StartCoroutine("delayed")` calls. No test is needed beyond confirming that the text still fades in and disappears two seconds after a hit.